The transfinite quad meshing routine in MeshModel is longer and more tangled than it needs to be. It spreads node counts along the sub-edges of each free side with a hand-kept running total and a special case for the last segment. It fills the grid in two separate passes, one for nodes and one for elements. It also only hands the finished mesh to the domain at the very end. I want the routine condensed so it is easier to read and maintain. It must produce exactly the same nodes, elements and return codes as today, for both quad and split-triangle output.

For each side where Has(k) is not positive, the code walks the sub-edges, keeps a running length total, and rounds nk·cum/SL(k) clamped to the range prev+1 to nk−c+1+i. The last sub-edge is forced to nk. I can drop both the running total and the special case. On the last index the clamp's upper bound is already nk, and the prefix sum equals the side length, so the rounded value lands on nk anyway. This probably assumes SL(k) is the sum of Len over that side's entries, which I still need to confirm. Recomputing the prefix with Take(i + 1).Sum is quadratic in the sub-edge count, but sides carry only a few segments, so clarity wins. Filtering sides with Has(s) == 0 instead of skipping on Has(k) > 0 matches only if Has is never negative, and I need to confirm that.

The node and element passes can share one loop. Element indices such as c and e point at the next row, but they are plain integers computed from nu, so it does not matter that those nodes are not added yet. Skipping when i == nu or j == nv keeps exactly the old nu·nv cells in the same row-major order. Both iopt branches stay as they are, including the degenerate [a, b, c, c] triangles. Assigning d.Msh up front is harmless because nothing after it returns early. The only return past that point is the final 0.

MeshOps now detects triangles by checking e[2] == e[3] instead of counting distinct nodes. That relies on this generator always placing the repeated node last, so the split branch must keep that layout. A test should mesh several regions, some with multi-segment sides and both iopt values. It should check that the node coordinates, element arrays and return codes match the current output, and that MeshOps.Valid holds.